The reminder about unseen log messages is noisy. Today every warning and every error is queued as "unseen", and the whole accumulated text is dumped into the status area, even though errors are already shown where they happen. Only warnings should be collected for the reminder. The reminder itself should be a short notice with a link that shows the warnings, not the full text.

In RennefenLogger.writeLine, any level other than INFO is appended to unseenWarnings, and the same entries go to LocalWarningsAndErrors when that list is set. Errors and fatals are reported to the user at the point of failure, so also repeating them through the unseen queue is duplication. I'll append to unseenWarnings only when the level is exactly "WARN". LocalWarningsAndErrors keeps receiving every non-INFO entry, because the per-operation report still needs errors. The class and method doc comments need to say that only warnings become unseen.

The GUI side currently calls getUnseenWarnings, which also clears the buffer, and puts the text into showState. The reminder now only needs to know whether anything is pending. Draining the buffer just to test it would lose the warnings before the user clicks the link. So I'm adding a hasUnseenWarnings property that reads unseenWarnings.Length under the same sync lock and leaves the buffer alone. remindAboutUnseenWarnings then adds a generic warning with a #cc_show_log_warnings link, and that link's handler shows and clears the warnings. A test should check that an error does not make hasUnseenWarnings true, and that a warning does. It should also check that reading the property leaves getUnseenWarnings returning the text.